In the self-paying registration code, several local variables in the capacity and balance checks have meaningless names: `rn`, `ss`, `qq`, and `sqlq1000`/`dtqq1000`. To see which value is the limit and which is the running count, you have to trace back to the column each one was read from. That makes the comparisons easy to misread or get backwards during maintenance. Please give these locals descriptive names that match the data they hold, so the registration-limit check, the appointment-limit check and the prepayment balance lookup read clearly. Behaviour must stay exactly the same.

Three places in this file use throwaway names. In the registration-limit check, `rn` holds `registration_num` from `dt1`. It falls back to "0" when it is blank and is compared with `>=` against `registration_limits`. In the appointment path, `ss` is `APPOINTMENT_LIMITS` and `qq` is `APPOINTMENT_NUM` from `dt11`. `qq` falls back to "0", and the update that increments `APPOINTMENT_NUM` runs only when `ss` is blank or `int.Parse(ss) > int.Parse(qq)`. Later, `sqlq1000` and `dtqq1000` hold the query that sums unused `prepayment_rcpt` amounts for the patient and card, and the result becomes the `Balance` node.

The problem is readability, not correctness. Nothing in the names `ss` and `qq` tells you which is the limit and which is the count. That matters here because the two checks run in opposite directions. Registration rejects when the count is `>=` the limit. Appointment allows when the limit is `>` the count. With opaque names it is easy to swap the operands by mistake when editing.

I'll name each variable after its source column, as `registrationNum`, `appointmentLimits` and `appointmentNum`. The balance query and its table become `sqlBalance` and `dtBalance`, to match the `Balance` node they feed. I'm keeping the expressions exactly as they are rather than tidying them, for example by switching to `int.TryParse` or by merging the blank-to-"0" defaulting. Any of those could change how bad data is handled, and this change should be a pure rename. The asymmetry stays as it is: a blank appointment limit means unlimited, while a blank registration count is treated as zero.

These variables are all block-local. Renaming them only requires that the new names don't clash with other locals in the same method scopes. I'll check that `registrationNum`, `appointmentLimits`, `appointmentNum`, `sqlBalance` and `dtBalance` aren't already declared in the enclosing methods. If they are, C# will refuse to compile. Every use sits inside its own block, so no other code should need to change.

Because behaviour must stay the same, the useful tests are the existing boundaries. Registration is rejected with `ResultCode` -1 when the count equals the limit and allowed when it is one below. A blank count is treated as zero. Booking an appointment increments `APPOINTMENT_NUM` when the limit is blank or greater than the count, and does not when they are equal. `Balance` is still filled from the summed prepayment amount. If those pass, the rename is safe.